Every licensing and trial request record hard-codes the literal 4 as its default device fingerprint version. The default should come from one named source tied to the fingerprint snapshot type, so the records cannot drift apart when the fingerprint scheme changes.

Right now StartTrialRequest puts the bare number 4 in two places. One is the default of its DeviceFingerprintVersion parameter. The other is the fallback in the convenience constructor, used when deviceFingerprint is null (deviceFingerprint?.Version ?? 4). The same magic number is repeated across ActivateLicenseRequest, ValidateLicenseRequest, DeactivateLicenseRequest, RequestLicenseRecoveryRequest and ConfirmLicenseRecoveryRequest. Nothing connects it to DeviceFingerprintSnapshot, which is where the version actually means something. A future bump would mean hunting down every copy, and missing one would leave requests that report a stale version.

I want the default to point at a constant on DeviceFingerprintSnapshot, MultiSignalVersion, which presumably still equals 4. That keeps wire behaviour unchanged. It has to be a const, not a static property, because C# optional parameter defaults need compile-time constants. I'm replacing every occurrence in all these records together, both parameter defaults and null fallbacks. A test should check that a request built with no snapshot still reports the same version as before, and that a supplied snapshot's Version still wins.